The gauge builds its dark, semi-transparent background gradient through the color helper and gradient-direction API under names that are being made clearer. This call site has to use the clearer names so the project compiles, and the gauge must look exactly as it does today.

Right now the gauge builds a two-color brush with LinearGradientBrushExtension.CreateBrush. Both colors come from ColorHelper.GetAdjacentColor applied to black, with factors 2 and 3 and an alpha byte of 150, and the direction is LinearGradientType.BottomTop. If the brush can be frozen, it is frozen. The helper's direction members include "From-To" names, so bottom-to-top is BottomToTop, which CreateBrush maps to a start point of (0.5, 1) and an end point of (0.5, 0). The color method is being renamed to Desaturate. I am not adding a new helper or an alias, because that would keep two names for the same thing.

I keep the arguments the same (black, 2f and 3f, byte 150) so the output does not change, and I leave the freeze step as it is. Other callers of the old names probably exist elsewhere and need the same update. A test should check that the brush runs from (0.5, 1) to (0.5, 0) and is frozen. It should also check that its gradient stop colors match what the old helper produced for these inputs.